The initial load of play history from the database opens a stateless NHibernate session and never closes it. Each startup therefore leaks a session and its underlying connection. The session should be released as soon as the history items are read and cached, including when an error occurs.

InitialLoadFromDatabase opens an IStatelessSession from _sessionFactory. It runs a criteria query for HistoryItemImmutable, newest first by DatePlayed and capped at MaxHistoryItems, and passes the result to CacheItems. Nothing ever disposes the session, so it and probably its connection stay open until finalization, or indefinitely. If the query or caching throws, the session leaks just the same.

I'll wrap the session in a using block so disposal runs on both the normal path and the exception path. An explicit Close call would not cover the exception path. I'll keep CacheItems inside the block because List() already materializes the results, so the ordering doesn't matter much, and keeping the read and the caching together is simplest. The query itself stays the same. LoadFromDatabase probably opens sessions the same way and still needs a look. A test should check that the session is disposed after a successful load and after a failing one.